Saving the document manager settings fails in some hosting setups. Opening the web configuration by virtual path alone does not reliably resolve to the application's physical folder, for example under certain IIS or non-root deployments. Settings writes should land in the right config file in every environment.

Inside the writer lock on DataUtil.AssetMgtConfigRW, the code calls WebConfigurationManager.OpenWebConfiguration(path). It then reads the DocumentManagerData section and copies the current CatalogLoc onto it so the encoding is preserved. OpenWebConfiguration maps the virtual path through the hosting configuration system. When that mapping is unavailable, or the site is not where it expects, opening or saving can fail or hit the wrong file. I want the virtual path tied explicitly to its physical directory. HostingEnvironment.MapPath(path) gives me that directory. I'll feed it into a WebConfigurationFileMap with a VirtualDirectoryMapping flagged as the app root, then call OpenMappedWebConfiguration with the same path. This keeps the returned Configuration object identical in shape, so the section lookup and the rest of the method need no change.

I'm choosing this over hand-building a physical-path ExeConfigurationFileMap. The web variant keeps section inheritance and the web config semantics that DocumentManagerData probably relies on. One edge case: MapPath returns null outside a hosted context, so this only works from within the web app. That matches how this method is used today, but callers from other contexts still need a look. A test should confirm that saving updates the physical web.config for the application root and leaves CatalogLoc encoding intact.